The body of `ShopManager.Buy()` sits inside an extra pair of braces that serve no purpose. Everything in it is indented one level deeper than it should be. The success check is also written as a double negative, `checkBuy != false`, and the dangling `else` that plays the failure sound is indented in a misleading way. Together these make the purchase logic harder to read and review than it needs to be. I want the method tidied into a flat, readable shape. The behaviour must stay exactly as it is today for every weapon, diamond-item and gold-item purchase.

Right now `Buy()` opens with a bare block that wraps all the purchase logic, and `CloseBuy()` is the only thing left outside it. Inside that block, a local `checkBuy` starts out false. It is set to true in one of three places. The first is the weapon branch, taken when `buyType` equals `ShopType.eWeapon` and gold covers `buyPrice`. The second is the diamond item branch, taken when `isDiamond` is set and `GetDiamond()` covers the price. The third is the gold item branch. After that, success raises `totalBuyCount` and plays `sourceBuy`, and failure plays `sourceBuyFailed`. In both cases the sound only plays if `GameManager.instance.isSound` is true. Then the block closes and `CloseBuy()` runs.

The extra block changes nothing. It neither limits the lifetime of anything that matters nor adds any control flow. `checkBuy` is only used inside it, and `CloseBuy()` doesn't touch it. So I can drop the braces, move everything out one indentation level, and declare `checkBuy` directly at the top of the method. Its effective scope stays the same. The test `checkBuy != false` becomes just `checkBuy`, which means the same thing for a bool. I'll also fix the indentation of the `else` so that the nested `if (isSound)` under it is visibly the failure path. The current layout puts `AudioManager.instance.sourceBuyFailed.Play()` at the same level as the `if`, and it reads as though it always runs.

I notice that the diamond and gold item branches are almost line-for-line copies. They differ only in which currency they check and decrease. It would be tempting to fold them into one path with a currency selector, or to pull the repeated `scrollSellList.transform.GetChild(...)` lookup into a local variable. I'm deliberately not doing that here. The goal is a change that is easy to verify as behaviour-preserving, and restructuring the branches would mix a layout cleanup with a logic change. That makes review harder and carries more risk in a method that handles currency. A later change can address the duplication on its own terms.

For the same reason, I keep every statement inside the branches word for word and in the same order. That covers the gold and diamond decrements, the `_isHave` flag, the `_count` update from `_amount`, the `IncreaseItem` call, and the UI text updates, including the Korean "남은 횟수" label. Order matters in a few spots. The item branches change `_count` before they rebuild the `TextPerformance` string, and the weapon branch reads `_upgradeLevel` for the name label after setting `_isHave`. Moving any of these could change what shows on screen.

The edge cases to watch are the boundaries that already exist. A purchase where the balance minus `buyPrice` is exactly zero still succeeds, because the comparison stays `>= 0`. A failed purchase must not raise `totalBuyCount`, and it should only play the failure sound. With sound turned off, neither clip plays, but the counter still moves on success. `CloseBuy()` must run on every path, success or failure, and it still does because it stays the last statement of the method.

A test should lock in exactly those outcomes for all three branches. For each of weapon, diamond item and gold item, it should cover a sufficient-funds purchase and an insufficient-funds purchase. It should check the remaining balance, the item or weapon state, `totalBuyCount`, and which sound plays under both settings of `isSound`. It should also confirm that the shop panel closes in every case. Nothing else in the class should need to change, since the method signature and everything it calls stay the same.